In the player view, the "Wechsel" tab forgets its settings too easily. Whenever no player is selected, every field is wiped, including the transfer club, kind, fee, buy price and immediate choices, so setting up several transfers in a row means retyping them each time. Youth players (trainees) also cannot be put on or taken off the transfer list, or transferred, at all. Transfer choices should survive between players, and trainees should be handled like everyone else.

When the selection goes empty, the view disables the tab control and calls ClearAllFields(tabControl), which resets every input on every page. That includes transferClubInput, transferKindInput, transferFeeInput, transferBuyPriceInput and transferImmediateInput. I do not want to clear each page by hand, so I keep a reference to the "Wechsel" page in a transferPage field, set where the page is created, and pass it to ClearAllFields as a control to skip. I still need to check that ClearAllFields takes such an exclusion argument and skips the whole subtree under it. If it doesn't, it needs that parameter. The player fields on the other pages must still empty, and idValue is still blanked.

The trainee case is plainer. ShownPlayer returns null when type is AddressType.TRAINEE, so the list buttons and the transfer have no player to work on. I drop that condition and keep the checks for a missing shownId or club. The player then comes from playerController.GetEntity with the trainee type and gets ClubCountry from club. I probably need to confirm that the transfer-list and transfer code behind it handle trainee records correctly. A test should select a trainee, put him on the transfer list and check the result. It should also clear the selection and confirm that the transfer inputs keep their values while the other fields empty.